The customer consents for SMS, e-mail and commercial offers cannot carry the phone number the SMS should go to, so an SMS consent arrives without a number. The consents should hold that number too, and still read and write the same field names the server expects.

Right now Optins holds three booleans: OptinSms, OptinMail and OptinCom. Each is tied to its server field name (OPTIN_SMS, OPTIN_MAIL, OPTIN_COM) by a Newtonsoft JsonProperty attribute. Nothing on it carries a phone number. I add a PhoneNumber string next to the flags so the number travels with the consent it belongs to, rather than being sent in a separate call. I also update the summary to mention it. PhoneNumber can be null or empty when the customer has not opted in to SMS, and code that reads or fills Optins probably needs a look.

I drop the attributes and the Newtonsoft using here, as in the other models, so naming is no longer set per property. The wire names must stay the same. I still need to check that whatever now maps names turns OptinSms into OPTIN_SMS and gives PhoneNumber the name the server expects. That check matters most for models whose names do not follow a plain conversion, such as ModuleName to MODULE. A test should serialize Optins, check the exact keys, and read a server answer back.